In the trade city guide tutorial step, several helper methods use vague local and parameter names such as `current`, `obj` and `go`. Nothing shows what role each object plays. It is unclear whether a given object is the thing the spot guide tracks or the dummy that the ring effect hangs on. That makes the guide-arrow and effect helpers harder to read and maintain. The parameters and locals should have names that say what they are for, so the code reads as what it does. Behaviour must stay exactly the same.

In this step, `GetTradecityPosition` reads `TutorialManager`'s `CurrentGuide` into a local called `current` and returns its `Coord`, or `Vector2.zero` when there is none. `AttachGuideArrow` takes `obj`, a size and a `dummy`. It spot-guides `obj` with tracking and then calls `AttachEffect(dummy, size)`. `AttachEffect` names its object `go` and acquires the ring particle on it only when `_effectRing` is null. `AttachGuideArrowToObject` also uses `go` for the object it both spot-guides and hands to the manager's arrow attach. The problem is purely readability. `obj` and `go` say nothing, and in `AttachGuideArrow` a reader has to trace the calls to see that one object is tracked while the other only anchors the effect.

My plan is to rename only locals and parameters. The local becomes `guide`, since it holds a `TutorialGuide`. The object that gets spot-guided becomes `target` in both arrow methods, so the two read the same. The object the ring is acquired on becomes `anchor`. I could also rename `dummy`, or merge the two arrow-attaching methods since they overlap. But `dummy` already describes its role, and merging would change structure and call sites, which is beyond a naming cleanup. These are private-scope names, so no callers have to change. C# named arguments could in principle bind to parameter names, so I still need a quick search for callers that pass `obj:` or `go:`. That seems unlikely for private methods of this class.

There is no behaviour to test beyond making sure the project still compiles. The existing tutorial flow should work unchanged: the spot guide still tracks the same object, and the ring is still created only once per step at the first size given.